A few names in the label-printing form are misleading or misspelled, which makes the code harder to read and maintain. The column count read from numX is held in a variable whose name has nothing to do with labels. The height used when scaling the image is misspelled. The Close button is named btnZavrit, but its click handler is still called btnStorno_Click, as if it were a cancel button. The designer also has generic label2 and label5 controls for the "x" separators. Rename all of these so they say what they are, with no change in behaviour.

The page-building code reads numX.Value into an int called numberOfPacesInRow. It uses that int three times: to compute maxPocetStitkuNaStrance with numberOfRows, to get pageWidth from seznamStitku[0].Width, and as the bound of the inner column loop. The value is the number of labels across a row, so "Paces" is a slip. I will rename it numberOfLabelsInRow, which matches the comment about columns x rows cells. The layout math does not change. The padding still fills the last page to a full grid, and the labelIndex < labelsToPrint guard for partial pages stays as it is.

In the image-placement block, resizeHeigtht is a local int declared next to resizeWidth, posX and posY. It is assigned in both branches of the imageRatio/pageRatio comparison, used to centre posY, passed to the Bitmap size, and passed again to the DrawImage rectangle. I will rename it resizeHeight and change every use inside that method. The compiler will flag any use I miss, so a partial rename can't silently change behaviour. The variable is local to the method, so the rename does not reach beyond it.

The handler btnStorno_Click only calls Close(). Its comment says that closing raises FormClosing, which saves the settings. The button it serves is btnZavrit, labelled "Zavřít", so the handler should be btnZavrit_Click to follow the control-name-plus-event pattern used elsewhere, such as numX_ValueChanged. Renaming a WinForms handler means updating the designer's += subscription at the same time. Otherwise the build breaks on the old name. I will change the btnZavrit.Click wiring in the designer file along with the method.

Since I am in the designer anyway, I will also rename the two "x" separator labels. label2 sits between tbStitekX and tbStitekY in the size row, so it becomes labelRozmerX. label5 sits in the count row near numX and numY, so it becomes labelPocetX. That matches the existing labelRozmer and labelPocet. For each one I need to update the field declaration, the construction in InitializeComponent, the Controls.Add call on gbParametry, the section comment, the property assignments and the Name string. The Name string matters if anything looks a control up by name. I will probably search the project for "label2" and "label5" string uses, and for any resource (.resx) entries keyed on the old names, before settling on this. Location, Size, TabIndex and Text stay the same.

I am renaming rather than adding comments or aliases because the bad names are the problem: a comment next to numberOfPacesInRow would not fix what readers see at each use. Visual Studio's rename refactoring would also update the designer, but doing it deliberately lets me check each site. There is no public API here, since the fields and the handler are private, so nothing outside the form should depend on these names. That still deserves a quick search.

No behaviour changes, so testing is mostly a matter of checking that it builds and that the same output comes back. A useful check is to generate the preview and the printed pages with 2 columns x 4 rows and 13 labels. That should give 16 cells over two pages with three blanks, and the same page pixel size as before. The scaled image on each label should still sit centred vertically, at the same distance from the right edge. Clicking Zavřít should still close the form and save the settings through FormClosing. That proves the handler is still connected after the rename.